Setting a view property from a value-type value fails when the property is nullable, such as a double? receiving an int, or when it is an enum receiving a number. The value should be converted into the property's real type so these assignments work.

Right now, when newValue is a value type whose type differs from Property.PropertyType, I call Convert.ChangeType with the declared property type whenever newValue is IConvertible. Convert.ChangeType does not accept Nullable<T> as a target, and it cannot turn an int into an enum type, so both cases throw. The int-to-double widening the nearby comment describes only works for plain, non-nullable numeric properties.

My plan is to unwrap the target first with Nullable.GetUnderlyingType, falling back to the property type itself. If that target is an enum, I convert the value to the enum's underlying integral type and then build the enum with Enum.ToObject. Otherwise I convert to the unwrapped type. A value that is not IConvertible still passes through unchanged, and a null newValue never reaches this branch. Tests should cover an int into a double?, an int into an enum property, and an int into an enum? property, and should confirm that the existing int-to-double case still stores 5.0.